In several document windows, the handler that runs when the product picker closes is named Crrr_Closed. The name says nothing about what it does, and the doc comments that point readers to it are just as vague. Give it a name that says it handles the picker closing, and do this the same way in every view.

Each document view has a Search method. It resets the entry row with focucednewrow, opens a produitshowView for the site, hooks its Closed event to Crrr_Closed, and shows the window through mydbinit.Showwindow. The handler reads the sender as a produitshowView. The doc comments say it applies the picked product only when DialogResult is true. The name Crrr_Closed is unclear, and the summaries and inline comments that mention it pass that unclear name on. I will rename it Produitshow_Closed. That follows the usual Sender_Event pattern and matches the produitshow variable several views already use.

This is a rename only. The behaviour, the signatures (nullable sender in some files, plain in others) and the picker arguments, 1 or 0 plus the site id, stay as they are. In each view, the subscription, the method declaration and every comment naming the old handler have to change together, or the build breaks or the docs go stale. I should still search for XAML or other references to Crrr_Closed. A manual check that picking a product still fills Row0, and that cancelling leaves it empty, is enough.